Several methods in GameManager are hard to read because of throwaway names. A connection tuple is called `t`, a spawned character controller and the boolean inside its subscription are both called `x`, a local helper is called `impl`, a dash separator is called `bar`, and a Unix-seconds value is called `currentInterval`. TriggerStageEnd also routes simple checks through one-use booleans. I want these spots to say what they mean so reviewers stop misreading them. Game behavior, analytics calls and connection-code calculation must stay exactly as they are. This is a readability-only cleanup.

OnConnectionDataSet takes a tuple named `t` and reads `t.address` and `t.port` into CachedAddress and CachedPort. It computes the seconds since 1970 into a variable called `currentInterval`, divides by Interval, and scales the result into CachedConnectionResultCode. That name is the most misleading one here. The value is not an interval. It is the raw Unix seconds, and the division by Interval happens in the next expression. Renaming the tuple to `connectionData` and the value to `unixSeconds` makes the existing comment line up with the code. I leave the expression's structure alone, because this cleanup must not change what code gets produced.

Inside the spawn handling, the local function IssueCharacterSpawned takes a CharacterController named `x`. It then subscribes to `x.Model.IsUnexpectedFinish` with a lambda whose parameter is also `x`, and it tests `if (x)` inside. The inner `x` is a bool that hides the outer controller. A reader has to notice the shadowing to see that `if (x)` is not a null check on the controller. I rename the outer one to `characterController` and the lambda parameter to `isUnexpectedFinish`. Then the body reads as written. The calls to `_characterControllers.Add`, `_characterModels.Add`, OnMyCharacterSpawned and OnCharacterSpawned simply follow the new name.

In TriggerStageStart the nested helper `impl` only fires the `gameplay_stage_start` analytics track for a given character model. I call it `TrackStageStart` so both call sites say what they do: the host-model branch and the first-active-model branch. The mission-watch parsing has `bar` as the `{ '-' }` array passed to Split. I rename it to `dashSeparator` and change its single use.

TriggerStageEnd stores `RxStageState.Value != EStageState.Ending` in `isNotMatch` and then returns on it. It also stores `RxViewTargetClientId != null` in `hasPlayer` and returns on `!hasPlayer`. Both booleans are used once. "isNotMatch" also says nothing about the Ending state. I inline each condition into its `if`. The first keeps the same `!=` comparison. The second becomes `RxViewTargetClientId == null`, which is exactly equivalent to `!hasPlayer`. The existing comments above each check stay in place.

I could go further and restructure these methods, or turn the local functions into private methods. That would widen the change and risk behavior drift, and the goal is only clearer names. IssueCharacterSpawned captures `player` from its enclosing scope, and TrackStageStart is only used inside TriggerStageStart, so keeping both as local functions is the smaller change. The renamed identifiers are all locals, parameters or local functions. Nothing outside this file can refer to them, so no other file needs edits. I still plan to search the project for `impl` or `bar` used through reflection or strings, just to be sure.

Tests should pin down that behavior is unchanged. A spawned controller should be added to both collections and emitted on OnCharacterSpawned. A true IsUnexpectedFinish should set the unexpected-back-to-single-play flag. TriggerStageEnd should return early outside the Ending state. Stage-start analytics should fire for the host model or the first active model. Two connections in the same 8-second window should get the same CachedConnectionResultCode as before. Mission strings should still split on dashes. Existing tests that cover these paths should pass untouched.